The giant battle's remaining time stays frozen at whatever the server last sent until the next reply arrives, even though the server's clock keeps counting down. Between replies, GiantRemainTime should count down with elapsed game time so the displayed timer matches the server.

Right now, after setBattleGiantData receives a giant_time, GiantRemainTime reports a fixed value. The test expects 3600 for the first reply and -100 for a later reply carrying giant_time 900. So the property only reflects the last payload and ignores time passing on the client. I want it to subtract the time elapsed since the reply arrived. The simplest way is probably to store a reference timestamp when the data is set, rather than running a per-frame decrement.

In the test I need to advance the clock, and Player.Wait(1f) looks like the hook for that. After one second, 3600 should read as 3599. The elapsed time also carries through later payloads in the same test. With giant_time 900, the expected value becomes -101 instead of -100. That means whatever offset produces the -100 stays as it is, and the one waited second shows up as well. I should check whether the countdown resets correctly on each new reply, and how GiantRemainTime rounds partial seconds.